The JSON structure comparer in the test framework misspells "anonymous" as "Anonymouse" in the names of all its private conversion and comparison methods. The misspelling runs through the whole recursive walk, so the code is harder to read, harder to search and looks careless to anyone who maintains the test helpers. The other test framework files have similar naming problems and are getting the same kind of cleanup. I want these names spelled correctly. The comparer's behaviour must not change: same results, same wildcard handling and same mismatch reporting.

The comparer's Compare entry point takes the expected value as x and the actual value as y. It runs both through ConvertAnonymouseStructureFrom and hands them to CompareAnonymouseStructureFrom with a fresh Stack. The conversion parses a string as JSON through JsonOperator.FromString and routes a registered bean through ConvertAnonymouseStructureIfJsonBeanFrom. That method forces a serialize-and-read-back round trip in ConvertForceAnonymouseStructureFrom, and anything else passes through unchanged. The comparison is a group of overloads on object, IDictionary and IList that recurse into each other and push keys or indices onto the stack as they go.

Nothing is broken in behaviour. The only fault is the spelling "Anonymouse", which shows up in every one of these identifiers. That alone is reason to fix it. Anyone grepping for "AnonymousStructure" misses the whole walk, and the typo makes a reader wonder if the name means something.

I'm renaming every occurrence to "Anonymous". The declarations are ConvertAnonymousStructureFrom, ConvertAnonymousStructureIfJsonBeanFrom and ConvertForceAnonymousStructureFrom, plus the five CompareAnonymousStructureFrom overloads. Every call site changes too: the call in Compare, the conversions of actual and expected inside the object overload, the dispatches to the dictionary and list overloads, the casts from object to IDictionary and IList, and the per-key and per-element recursive calls. All of these are private, so the rename stays inside this class. I could add the correct names and keep the old ones as wrappers, but nothing outside can call them, so that would only leave dead code behind. I'm leaving the method bodies, the doc comments and the ordering alone.

Overload resolution needs care. The five CompareAnonymousStructureFrom overloads differ only by parameter types: (object, object), (IDictionary, object), (IDictionary, IDictionary), (IList, object) and (IList, IList). If I miss even one declaration or call, the call may not fail to compile. It may instead bind to the object overload, and then the dispatch recurses without end or skips the dictionary or list path. So I'll check that all five declarations carry the new name, and that the calls passing expectedAsDictionary, expectedAsList and the casts (IDictionary)actual and (IList)actual still resolve to the typed overloads as before. A full-text search for "Anonymouse" across the project should come back empty at the end. Other parts of the project may still use the old spelling, so I need to search for it there as well.

The same cleanup is going through sibling files. Vague locals such as value, temp and indent get descriptive names. The misspelled WebDriveTypes becomes WebDriverTypes, and redundant (object) casts on the db interface checks are removed. In one spot the setting key constant replaces a hard-coded literal in an error message. None of that affects this file, but it sets the expected scope: renames and tidying only.

Tests should fix behaviour in place rather than the names themselves. I want existing comparer tests to pass unchanged, and where they're missing I'd add a few. Nested dictionaries should compare equal key by key. A list length mismatch should return the count-difference sign. An Any wildcard on the expected side should match a missing actual value. A registered bean should compare equal to its JSON string form. A dictionary compared against a list should fail through the constraint path. Together these cover each overload, so a missed rename that rebinds a call would show up.